The recipient-handling code in this class uses names that hide what the values are. Parameters called EmailAddressType and AddressType actually hold a MAPI recipient type (1 To, 2 Cc, 3 Bcc). The index of the PR_RECIPIENT_TYPE property is called _EntrySet. The address-book object type is _tp, and the split names and resolved pairs are _All, _Da and _Val. I want these renamed, along with the comments that mention them, so the code reads as what it does. Behaviour must not change at all, because this code builds To/Cc/Bcc lists for real mail.

Today GetRecipientType takes a string called Recs and returns a local _Recs. It maps "to", "cc" and "bcc" to 1, 2 and 3, compared after ToLower, and anything else gives 0. GetEntriesLength and GetEntryIdsFromABEntries take that number under two different names, AddressType and EmailAddressType, even though it is the same recipient type. The inner loop variable _EntrySet is the position of PR_RECIPIENT_TYPE within an entry's PropVals. It is not a set of anything. In the address-book lookup, the object type returned by OpenEntry lands in _tp and is then compared against MAILUSER and DISTLIST. Further down, the loop over To.Split(';') uses _All, _Da and _Val for the list of names, each name, and the display/SMTP pair. None of this is wrong. It just makes every reader reconstruct the meaning.

I am doing a pure rename. Both entry-id helpers get recipientType so they visibly share one concept. _EntrySet becomes typeIndex, Recs becomes title (the doc comment already calls it a well title), and _Recs becomes type. _tp becomes type, and the split-loop trio becomes names, name and pair. I am keeping everything else as it is, including the odd parts. The entry-id array is still sized by GetEntriesLength, which counts entries with a matching PR_RECIPIENT_TYPE. Slots for entries without PR_ENTRYID still stay null, and a missing PR_RECIPIENT_TYPE still leaves the index at PropVals.Length so that the cast throws. The comments describing those behaviours stay and only pick up the new names. Mixing a rename with logic changes would make the rename hard to trust.

I also considered renaming the leftovers like _Handle, z, _Entries and the class-level _BELMEVELReturnType. I am leaving them for now. Some are fields or are used more widely, and the point here is the recipient-type path and the name-resolution loop.

The edge cases are mostly compiler ones. C# forbids a local from reusing a name already declared in an enclosing scope. So I need to check that the method holding the OpenEntry call has no other local or parameter called type, and that the method with the split loop does not already declare name or pair. If a field is named type, the local in GetRecipientType would shadow it. That is harmless but worth a glance. `type` is not a C# keyword, so it is fine as an identifier. The three methods are private, so only this file calls them. Still, I should search for named arguments such as EmailAddressType: or AddressType:, because those would stop compiling after a parameter rename.

Nothing outside this file needs to change. The updated comments inside GetEntryIdsFromABEntries and the summary on GetEntriesLength must name recipientType and typeIndex so they don't point at identifiers that no longer exist.

Tests should pin the behaviour that has to survive. GetRecipientType should give 1, 2 and 3 for "To", "cc" and "BCC" in any case, and 0 for other text. For one To entry and two Cc entries, GetEntriesLength should count 2 for recipient type 2, and GetEntryIdsFromABEntries should return an array of that length. The split loop should fall back to using the raw name for both slots when ResolveName returns null or an empty array. It should append the second element with a semicolon in SMTP mode and the first element otherwise. A clean build plus these checks is enough to show that the rename changed nothing.